ColorProgressBar lets its value run past the ends when stepping. PerformStep, PerformStepBack, Increment and Decrement can push Value above Maximum or below Minimum. Setting Value directly does not do this. Stepping should stop exactly at Maximum or Minimum so the bar stays consistent and in range.

Right now PerformStep only checks that _Value is below _Maximum and then adds _Step. So a bar at 95 with Step 10 ends at 105. PerformStepBack, Increment and Decrement follow the same pattern with the opposite direction or an explicit amount. The guard stops a step only when the bar is already at an end, not a step that would cross it. The existing comment even says that once Value reaches Maximum it is set to Maximum, which hides the overshoot. I'll clamp each result with Math.Min against _Maximum or Math.Max against _Minimum. I keep working on the field directly, as these methods do now, and I do not route through the Value setter. That would start rebuilding the tooltip and re-picking the threshold colour, which is a larger change in behaviour. I'll also update the comment.

The test should cover all four methods from a point near each end with a step larger than the remaining gap. Going up from 95 by Step 10 or by 20 must land on 100. Going down from 5 must land on 0. I'm taking 100 and 0 as the default range; I need to check the bar's default Maximum and Minimum before relying on them.